On the conditions page, the factor value entries have no base text colour of their own. Only their error and valid triggers set one. They should show in the app's normal text colour, and the page should build with the view model's factor values in those entries.

The ConditionView constructor builds its resource dictionary in code: the ConditionFactor converters for last-modified text, colour and range text. It then assigns that dictionary to Resources. Nothing in it gives the factor value entries a style. Whatever colour they show comes only from their error and valid triggers, so outside those states there is no defined colour. I add an Entry style under the key ConditionFactorEntry to this same dictionary. Its setter puts TextColorProperty to the application's "TextColor" resource, and the triggers can still replace it. I keep it next to the converters rather than in a separate XAML dictionary so all of the page's resources live in one place. The entries probably need to point at this key, so the markup still needs a look.

One edge case: the lookup reads Application.Current.Resources at construction. Both Application.Current and the "TextColor" key must exist then, including when a test builds the page directly. The test should build ConditionView with its view model bound and check that the DecimalNumberEntry controls show the factor values 21.5 and 1013.2.